When a delay unit is stopped and loaded again, the audio taken in during the last seconds before the stop is lost. The disk ring only holds what was flushed in whole blocks, so after a restart playback jumps past the tail. What should happen instead: after a restart the unit replays everything it took in before the stop, up to the last frame, and then plays audio fed after the restart at exactly the configured delay. Delay settings should also be refused when the buffer cannot actually hold them. Without this, a restart drops on-air audio.

Today DelayBuffer2.Dispose only disposes circularBuffer. Whatever sits in the active half of writememoryBuffer, up to one 10 s block, is never written, and a flush thread started in the write path may still be running while the streams close. The saved position then stops at the last full block. The current StoppedUnitRestartsAtOnceWithRingIntact does not catch this. It only checks that more than a second of audio appears after the restart and that every value is above 0 and below stoppedAt, and that passes even when the tail is gone.

The fix goes where the data actually lives. I keep the flush thread in a field so Dispose can join it first, then write the partly filled write half before closing the ring. The internal stop path calls Dispose instead of closing circularBuffer directly. SetReadPosition and SetWritePosition in the disk ring take lockObject, like dispose, so repositioning cannot overlap a flush or refill. Delay validation also needs headroom: the ring must hold the delay plus 30 s, made up of 20 s prefetch and 10 s unflushed. That moves into one SetDelay shared by the property setter and ApplyDstOffset, and it also rejects a negative base. Because of that rule, test configs need larger buffers. Here the buffer goes from one to two minutes, probably so the delays the tests in this class set still fit. The control tests move from 20 s to one minute.

The test has to pin down both halves of the behaviour. I run 26 s, so the last 6 s are still in the write half at the stop. I record split as Pos() + Buf, the boundary between input fed before the stop and after the restart. Then I restart and run 23 s, enough for the 21 s delay to come round. Frames below split must reach at least stoppedAt, which proves the tail survived. Frames from split onward must come out exactly 21 s late under AssertDelay.